The room list is parsed incorrectly. Each room object carries several fields, and every comma inside a room object is treated as a split between rooms, so rooms come out broken or as fragments. Each room in the list should produce one complete ChatroomInfo holding all of that room's fields.

The code cuts the bracketed list down to the text between its outer brackets. It then splits that text on every comma and feeds each piece to its own JsonTextReader to build a ChatroomInfo. That only works if a room has a single field. Once a room object has several fields, the split breaks it into invalid fragments like `{"a":1` and `"b":2}`. Each fragment becomes its own ChatroomInfo, and the reader may throw or yield partial data. A comma inside a string value would also be cut.

I could count braces by hand to find object boundaries, but that just reimplements JSON parsing and still trips on braces inside strings. Wrapping the trimmed text back in brackets and calling JArray.Parse gives one token per room, whole. Each token's CreateReader lets the existing read loop inside the `while` stay as it is. Empty input is already guarded by the IsNullOrEmpty check. A test should feed two rooms with multiple fields, including a comma inside a string value, and expect exactly two fully populated ChatroomInfo objects.